Two problems in the milestones form. After I mark a milestone to be announced on a Sunday, or request a welcome or memorial slide for it, the milestone list does not show the change until something else reloads it. Worse, if I switch to a different milestone while a calendar save is still running, the editor picks up the calendar, reservation and public event ids of the milestone that was saved. The next save of the milestone I switched to then updates the wrong entries. The list should refresh right away, and ids should never carry over between milestones.

In the Sunday-announcement handler I set `_announceOnSunday` and `_announcementSunday`, and in the slide handler I set `_slideRequested` and `_slideDeck`. Neither handler reloads the list afterwards, so it keeps showing stale state. The simplest fix is to call `LoadMilestones(_editingId, false)` in both places, right after the fields are set and before the confirmation message. That reuses the existing reload path and keeps the current selection through `_editingId`. I need to confirm that the `false` argument means the reload does not reset the editor or discard unsaved input. I also need to confirm that these handlers have already persisted the flags, because otherwise the reload shows nothing new.

The calendar save copies `current.CalendarEventId`, `current.ReservationId` and `current.PublicGoogleEventId` into the editor fields without any check. The write probably yields, so the user can select another milestone in the meantime. When that happens, those ids end up attached to the wrong record. I guard the copy with `_editingId == current.Id` rather than blocking selection changes during the save, because guarding is less intrusive. The saved record still holds its own ids, so nothing is lost. The summary message is still built after the guard. A test should start a save, switch the editor to another milestone, let the save finish, and then check that the editor's ids still belong to the second milestone. A second test should check that a normal save keeps the ids, so that the next save updates the same entries.